On the results screen, if the delete confirmation is dismissed with the back button instead of Yes or No, later taps on a row's delete button do nothing. Dismissing the dialog should leave deletion usable, so tapping delete again asks again.

In ResultsTableFragment, the `done` flag stops delete dialogs from stacking. It is set to false just before `alert.Show()` on the UI thread. It only becomes true again when Yes or No is pressed. Dismissing the dialog with back cancels it without touching either button, so `done` stays false and every later delete tap is ignored. The dialog object that `Show()` returns has a CancelEvent. Hooking a handler there that sets `done` back to true closes that gap, and the existing Yes and No handlers stay as they are. I also update the doc comment on `done` to mention cancellation.

The results test should pin down the full sequence: tap delete, press back, tap delete again, and the dialog must come up again so that negative can be pressed and the two rows survive. While I'm in that test, I'm also checking that `AppLayer.OpenEmail` with an address puts it into the `android.intent.extra.EMAIL` extra.